When changing a task's destination, the Browse dialog caps how deep the SharePoint tree can be explored. This probably keeps users from reaching folders nested below that cap. Any library or folder at any depth should be selectable, so destinations can be set without typing the URL by hand.

In cmdBrowse_Click, frmChangeLocation builds an SPBrowserDialog and sets two things. BrowseUpto is set to SPTreeNodeType.Folder, which caps how far the tree expands. BrowseFor is set to Library Or Folder, which decides which nodes count as a valid pick. On OK, the dialog's Url goes into txtNewDestination. The browsing types are moving to the short enum names (Library, Folder, Root), as other forms like frmAddItems are switching to them. With that move, I think the depth cap works against the intent: the form only needs to restrict what can be chosen, and BrowseFor already does that.

So I'll drop the BrowseUpto assignment and keep BrowseFor exactly as it is. I won't widen BrowseFor, because sites and the root should still be refused as destinations. Whether the dialog's default depth lets nested folders expand still needs a check in the browsing component. A test should open the dialog, pick a folder several levels down, and confirm its URL lands in txtNewDestination. It should also confirm that a site node still can't be confirmed.